Setting a thermocouple calibration or clearing a channel's calibration through the client API always reports success. This happens even when the server rejects the request, for example for an unknown channel. Callers need the server's actual error returned so they can detect and handle a failed calibration.

In both calibration methods, the one that applies a thermocouple scale (ScaleType.THERMO) and the one that resets to ScaleType.NONE, the code stores the result of _server.SetCalibration in error. It then immediately overwrites it with Error.NoError. The server's answer is thrown away, and only an exception caught by the catch block ever reaches the caller as a failure. The fix is simply to stop overwriting and return what SetCalibration gave back. The existing try/catch still turns thrown exceptions into an Error. I shouldn't wrap or reinterpret the server result; passing it through matches what these methods appear to intend.

Callers that relied on always seeing success may now see real errors. The other SetCalibration wrappers in this file probably deserve a look for the same overwrite. A test should call both methods against an invalid channel name and assert that error.IsError is true. It should also call them with a valid channel and assert that no error comes back.